The database helper misbehaves in several common cases. In transaction mode, a failed statement does not roll back when the helper is closed, stored procedures run outside the open transaction, and reading through a data reader shuts the connection and loses the transaction. Updating from a model ignores where parameters named after a property. Update and delete with an empty where string produce broken SQL instead of affecting every row. Unrelated attributes with named arguments replace a property's field settings, and logging a parameter whose value is null throws. All of these should simply work as expected.

Close is the worst of these. It sets ErrMessage to "" before doing anything else. In transaction mode it then calls sqlTran.Commit() and only afterwards checks ErrMessage.Length. The check always sees an empty string, so the rollback branch never runs, and a rollback after a commit would not work anyway. A transaction whose last statement failed still gets committed. I want to test ErrMessage first, roll back if it is set, and otherwise commit and return true. ErrMessage should be cleared only at the very end, so the check reads the real state. In plain mode Close keeps returning false.

Transaction mode has two more gaps. The stored-procedure path opens the connection and sets CommandType but never assigns sqlTran. The command should get cmd.Transaction whenever _sqlTransaction is on and sqlTran is not null, the same way the other paths do. The reader path has a finally block that closes and disposes cmd.Connection. That throws away the transaction, and it also leaves conn pointing at a disposed connection. I will drop that close and keep only the parameter clear and cmd.Dispose(). The reader and Close then decide when the connection ends. Callers that counted on the reader closing the connection will probably need a look.

The model-based update builds validField from p.ParameterName.ToLower(), so the stored key is "@title". It then looks up property names such as "title", so nothing ever matches. The property's own value is added to SET and also bound as a parameter, and it collides with the caller's where parameter. Stripping the first character before lowercasing fixes the lookup, since parameters carry a one-character prefix like "@". Two parameters that differ only in case still throw in Dictionary.Add, and that stays as it is. The update, update-with-setField and delete methods all append " WHERE " + whereStr without checking it. An empty or null where string leaves a dangling WHERE, so the WHERE clause should be added only when the string is non-empty. The shorter update and delete overloads probably pass an empty where string, and they then affect every row. GetData should also clear ErrMessage on entry. Otherwise an old error lingers and could wrongly trigger a rollback.

Attribute reading, both here and in the model-field cache in Base.Fun, takes any CustomAttributeData that has named arguments. It builds a new FieldAttribute from it and looks up each argument name with GetProperty. An XmlElement(ElementName = ...) attribute therefore wipes out the Field settings, and its argument name has no matching FieldAttribute property. Checking AttributeType against FieldAttribute fixes this. Checking argument names one by one would still let foreign attributes reset faModel. While touching the cache, I will switch it to a ConcurrentDictionary with TryAdd, so two threads building the same type's entry at once do not throw.

The error log calls row.Value.ToString(), which throws when a parameter has no value. Plain string concatenation turns null into empty text, so such a parameter logs as "@n = ".

The tests should cover these points. A transaction should commit several statements around a reader call. A failing last statement should make Close return false and leave the earlier delete undone. A where parameter named like a property should bind in its place, with that property left out of SET. Update and delete without a where string should touch all rows. A property carrying both Field and XmlElement should keep its FieldName. Logging a parameter with no value should not throw.